When a relationship or element record with a GlobalId is written to an IFC exchange line, the GlobalId must always be produced by the root-level `ImportIO` writer, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2, …). Today, inside a schema namespace, the bare name `ImportIO` may bind to a different type. Written GUIDs could then differ between schemas or fail to read back. Every class that writes a GlobalId needs the same guarantee.

Each `ToString` override builds the exchange line by hand: the id, the entity keyword, then the attributes in schema order. GlobalId is passed to `ImportIO.ToIfcString`, Name and Description go through `SelectToIfcString` with the database, and the rest go through `ToIfcString` or `SelectToIfcString`. These classes sit inside namespaces like `NotIfc.Ifc4`, `NotIfc.Ifc2x3` and `NotIfc.Ifc4x3Add2`, so the simple name `ImportIO` resolves by the normal lookup rules. An enclosing namespace or a using directive that brings in another `ImportIO` would probably win over the root type, and GlobalId would be written by whatever that type offers. The GUID is the attribute that has to be written exactly and read back the same, so I want its writer fixed by name. Qualifying it as `global::ImportIO` does that without renaming anything or touching usings. It also works the same in the generated one-line classes and in the hand-formatted ones, including the wall class that otherwise calls `ToIfcString` unqualified.

I am leaving the other attribute writers as they are, so the output format for them stays the same. Whether they need the same qualification, and whether the matching `TryFromIfcString` readers for globalId resolve to the same type, still needs a look across the remaining classes. A test should write a record with a known GlobalId in each schema, check that the GUID text comes out identical, and parse the line back to the same GlobalId.